The add-in element class and the other model elements still derive from the element base and run-space types under the old `Hosting` namespace, and the add-in run space is named `ElementRunSpaceImpl`. Those types now live under `LogExpressions`, so the element classes need to be moved onto them. The add-in element and its definition must also agree on the run-space class that gets created.

`ElementInstance3` derives from `Hosting.ModelElement`. Its `CreateElementRunSpace` override returns `Hosting.ElementRunSpace` and builds an `ElementRunSpaceImpl` for each run. The element model base and run-space types are now the ones in `LogExpressions`, and elements like `TokenInstance` and `StatisticElement` are moving onto them. This class has to move the same way, or its override no longer matches its base. I qualify the names as `LogExpressions.ModelElement` and `LogExpressions.ElementRunSpace` in full, the way `TokenInstance` and `StatisticElement` do. A `using` directive could clash with names that are still reachable through other namespaces.

The add-in run-space class is now `AddInElementHost`. The definition's function handler casts the raw run space to `AddInElementHost`. The definition's `RunSpaceType` reports `typeof(AddInElementHost)`. The factory method must therefore build that class too, or the cast in the handler yields null. Any remaining references to `ElementRunSpaceImpl` still need a look. A test should check that `CreateElementRunSpace` returns an instance whose type equals the definition's `RunSpaceType`. It should also check that each call returns a new run space, and that an add-in function evaluated against it gets a non-null run space.